In InGameController, CalculateScore2 and MoveRotate2 have numbered names that hide what they do. One computes deadwood points, and the other moves and rotates a card without the DontTouch lock. Readers confuse them with CalculateScore and MoveRotate, so each should be renamed for what it does, with unchanged behaviour.

CalculateScore2 sums Cards.value over the unmatched cards and leaves out the single highest one, so the name CalculateDeadwoodScore says what it computes. MoveRotate2 is a coroutine that differs from MoveRotate only in that it takes no DontTouch lock, so it can act on a card another move already holds. MoveRotateNoLock states that difference, and the name matters because calling the wrong variant can cause conflicting moves. Bodies and signatures stay the same, including the defaults for delayFlag and delay. Only names change.

Because InGameController is a partial class, every call site in the other parts has to follow. That covers the CalculateScore/CheckKnock sequences and the StartCoroutine calls in the end-of-hand layout and hand re-sorting. Comments that mention the old names, such as the tie-rule note by FindDiscardCard, need updating too. I'm also tidying neighbouring names in the same pass: gameStates, CardTemp3, and the CardConverter wrapper. The only check needed is that the project compiles with no remaining references to the old names, because scores and animations should behave exactly as before.